The null checks in the filter setters and property-list filter methods build their ArgumentNullException messages with a redundant cast of the parameter name to object before passing it to string.Format. The same noise appears across many filter classes. The code should read cleanly, with the messages, parameter names and filter behaviour unchanged.

In this file the page setter, the function setter and the method that takes searchedPropList all guard against null. Each throws an ArgumentNullException whose message comes from NativeInterop.GetResourceString(112u), formatted with the parameter name. The names "p", "func" and "searchedProperties" are string literals, and each is cast to object first. A string already converts implicitly to object, so string.Format resolves to the same overload without the cast. Dropping it changes neither the overload nor the message text. The reference comparisons written as (object)value == null stay as they are, so the null test itself does not change.

The same cleanup runs through the sibling filter classes, which share this identical throw pattern, and through other redundant casts nearby. It should be done everywhere for consistency. Everything after each check stays the same, including the order of configFilterState relative to storing the value. A test should pass null to each setter and method and pin the parameter name and the message. That shows both still match the resource-formatted text, and that the filter state does not change after a rejected null.